The docking-panel code is hard to read because many local names say the wrong thing. The variable that holds the vehicle's position is called the home position. The battery flag is called custom when it is really set when a listed battery matches. Filename pieces are called subfolders. The roll and pitch control values are called left and right servo. There are also duplicate calculations, redundant conversions and casts. I want these cleaned up so the code says what it does, with no change to behaviour, menus, PFD surface deflections or the home bearing.

This code works, but several names point a reader the wrong way. In the battery menu setup, each file path is copied into file_path for no reason. The bare file name is stored in replaceStr, and the pieces from Regex.Split are stored in battSubfolders, even though they are capture groups of a file name such as "batt_4S5000.csv" and not folders. Worse is custom_battery. It is set to true when BAT_CAPACITY equals one of the listed entries, and when it stays false the "Other value" item gets checked. So the name means the opposite of what the flag tracks. I'll rename it listedBatteryInUse. Then the closing test reads as "if no listed battery is in use, check Other". In the click handler, menuItem2 becomes clickedItem, since that is what the sender is.

The PFD block has the same kind of problem. Index 0 of ActuatorControlTargetFW.Controls drives both ailerons with opposite signs, so it is the roll control, not a left servo. Index 1 drives both V-tail halves, so it is pitch, not a right servo. I'll rename these to rollIndex/rollControl and pitchIndex/pitchControl, and call the rounded aileron value aileron. The pitch block rounds the same val twice, into pitch and into rightRounded, and then uses one for VtailLeft and the other for VtailRight. Both come from the same expression, so dropping rightRounded and setting VtailRight to -pitch changes nothing. It also stops a later reader from thinking the two halves are meant to differ.

CalculateHomeBearing stores CurrentState.VehiclePosition in a variable named homeLatLng and then takes the bearing to VehicleHomeLatLon, which is confusing. I'll name it vehiclePosition and return the bearing directly. I also want to drop the explicit PointLatLngAlt casts. Before I do, I need to check that VehiclePosition and VehicleHomeLatLon are already PointLatLngAlt, or convert to it implicitly, so the call still resolves the same way. If either needs an explicit conversion, the cast stays. The GPS colour check calls ToString() on a Text property that is already a string, so comparing Text directly is the same.

I could go further and pull the regex or the mapping constants out into helpers. I'm not doing that, because the aim is a reviewable cleanup that keeps behaviour the same. Renames and removing provably dead duplicates are easy to check by reading. Restructuring would need its own review. The same spirit applies in nearby files. The quick-view dialog has idynamicType and dynObj for a reflected state object, an unused computerYCoordinate, a ternary that yields true : false, a stray double semicolon and a "== true" comparison. SwitchIcons takes a parameter vaguely called value, and the tools list formats coordinates with a string called number. These get the same treatment.

Some edge cases need care. The exception handling around each PFD block stays as it is, so a missing Controls entry still falls into the catch. The duplicate-capacity rule in the file loop, where only the first file adds an entry, has to survive the renames. So does the break after the first piece that parses as a float.

A test should pin down what must not move. For "batt_4S5000.csv", the parsed capacity is 5000. With BAT_CAPACITY equal to a listed value, that item is checked and "Other value" is not; with an unlisted value, "Other value" is checked. A roll control of 0.05 gives AileronRight 4 and AileronLeft -4. VtailLeft and VtailRight always come out equal for a given pitch control. The home bearing matches the value from before for a known pair of points.